In Level 1, the trash fighters are too small. Their two spawn points also sit too far apart vertically, at y=3 and y=-2. Because of this, the mobs feel off-scale and scattered toward the screen edges. The fighters should be larger, and they should enter closer to the vertical centre, evenly above and below it. That way the wave reads clearly and is fair to fight.

The scene builder makes the "Fighter" prefab from a "FighterBody" child, sized with Box at 1.5f. That body is tagged "Enemy" and carries the EnemyHealth settings. The MobsTrash object spawns this prefab from two points at x=18. Those points are at y=3 and y=-2, which is asymmetric and spread wide, so ships appear off-centre. The fix is a tuning change only. I raise the Box size to 2, and I move the spawn points to y=1 and y=-1, which sit symmetric about the centre line. I leave the spawner's other values as they are: the timer, the MAXSpawns of 20 and the x position.

One edge case: at size 2, ships spawned at y=±1 are only 2 units apart. They may overlap if they spawn on the same frame, so I should check how SpawnShips picks between points. I should also check whether Box scales the collider along with the visual, so hit detection matches. Any later level or test that reads these spawn coordinates or the fighter's size probably needs its expected values updated. A scene test should assert the fighter box size and the two spawn y-values.